The application's window commands depend on the controls library's sender-aware relay command, which hands them the invoking element instead of the command parameter. They should be plain relay commands that take the target window from what the binding passes in. This keeps the command helpers free of that library-specific behaviour and makes them usable wherever the window is supplied as the parameter.

Today the nested abstract WindowRelayCommand builds a VELMERIX.Controls.Behaviors.WindowRelayCommand. It passes two lambdas that take (sender, parameter), ignore the parameter, and call this.Execute(sender) and this.CanExecute(sender). The base then resolves the window from that object and calls OnExecute(Window) on the subclass. I can feed Execute and CanExecute straight into Microsoft.TeamFoundation.MVVM's RelayCommand as an Action<object> and a Predicate<object>, because their signatures already take a single object. That means I don't need a custom adapter or to keep the controls type around. I also update the summary comment so it no longer says the window comes from the sender.

The catch is meaning, not signature. The object these methods receive switches from the sender to the command parameter. So every XAML binding that uses these commands needs checking, to make sure it passes the window, or something the base can resolve a window from, as CommandParameter. A null parameter should make CanExecute return false, not throw. I also need to confirm that System is imported for Action and Predicate. A test should pin down three things: executing with a window parameter reaches OnExecute with that window, a null or non-window parameter is rejected cleanly, and each call still returns a distinct ICommand instance.